Some local variable names in the player and mob effect code are vague or misleading. In PlayerEffects the text indicator is held in a variable called `ref2`, and in MobEffects a lerped colour is named `time`. Give these variables names that say what they hold, so the effect code is easier to read and maintain. Behaviour must not change.

In PlayerEffects, the indicator method instantiates the indicator prefab near the position. It looks up the child "TextIndicator", takes its TextMeshPro, and stores it in `ref2`. Later it sets that component's colour to yellow. The name `ref2` says nothing about what the object is. In MobEffects, the fade loop stores the result of Color.Lerp between white and transparent in a variable called `time`, which is wrong because `t` is the time value and the variable is a colour. I'll rename them to `textIndicator` and `color`.

These are purely local renames, so nothing outside the methods is affected. I need to update every use inside each method: the yellow assignment in PlayerEffects, and the renderer and shadowRenderer assignments in MobEffects. I should check that `color` doesn't shadow a field or another local in that scope. Other effect scripts probably carry similar names and deserve a look. No behaviour changes, so there is nothing new to pin down in a test. The existing visuals only need to compile and look the same.